The story-love controller actions are hard to read. The LINQ chains and Task.Run calls spell out every generic type argument and lambda parameter type, for example OrderByDescending<RelaxStoryDataContract, long>, Skip<RelaxStoryDataContract> and Task.Run<List<RelaxStoryDataContract>>. A local named lSt says nothing about what it holds. These actions should read like ordinary hand-written C#, in line with the cleanup going on in the other story and news controllers. Behaviour must stay exactly the same: same filtering, ordering, page size, views and models.

Right now the action filters lData to active stories in the session's language with CategoryId 11. It orders them by Id descending, skips zero, takes DefaultPageSize and materialises a list. It does this twice, once into ViewBag.AngleSaid and once inside Task.Run for the view model. Every call in the chain carries explicit type arguments, and OrderByDescending also takes a typed lambda parameter, (RelaxStoryDataContract o) => o.Id. StoryLovePartial wraps GetPaginatedStory(page, 11L) in Task.Run<List<RelaxStoryDataContract>> and stores the result in lSt. None of that annotation is needed. The element type comes from the query source, the key type from o.Id, and Task.Run's result type from the lambda's return.

I want to drop the explicit type arguments and let inference do the work, and rename lSt to stories. Inference gives the same types, so overload resolution picks the same methods. I could also factor the duplicated query into one local and reuse it for both ViewBag.AngleSaid and the view model. That would mean the ViewBag and the model share one list instance, which is a subtle change. So I keep both queries as they are and only simplify their syntax. The redundant Skip(0) stays too, because removing it is not what this cleanup is about.

The edge cases are about inference. The lambda passed to Task.Run must still resolve to the Func<TResult> overload rather than a Task-returning one. It returns a List, so it does. The declared local types stay explicit, so any mismatch would fail to compile rather than change behaviour. A test should check that the story-love view and the partial get the same items in the same order and count as before for a given page.